On the billing transactions grid, selecting any row whose tag is empty turns editing off for the whole grid. It also greys out the action tied to resource string 162639, even for a single row with no status. Users cannot edit or use that action on ordinary transactions that just happen to lack a tag. The tag should no longer play any part in these availability decisions. Editing should stay available, and the action should depend only on a single selection with no status.

Right now the menu-state method computes anyTagMissing with Any(IsTagMissing) over the selected transactions, and uses it in two places. It is ANDed into the availability of the 162639 item, together with numberOfSelectedRecordsIsSingle and allStatusesMissing. It also drives Grid.SetEditingEnabled(!anyTagMissing), so one untagged row anywhere in the selection disables editing for everything. The tag is not a meaningful precondition for either case, so the simplest correct fix is to drop the flag entirely, not loosen it to All(IsTagMissing) or some variant. The item's condition becomes single selection plus missing status. The SetEditingEnabled call and its comment go away.

One thing to check: with that call gone, nothing in this method sets editing any more. I need to confirm that editing defaults to enabled, or is set elsewhere, so it doesn't stay stuck off from an earlier selection. IsTagMissing may now have no callers. If so, it can probably be removed, after a search confirms that. The other availability rules (accounts, notes, customers, bill-to) stay as they are. A test should pin these down: a single selected row with no status and no tag makes 162639 available, a multi-row selection still disables it, and editing stays enabled when untagged rows are selected.